When the chart is printed without the aspect table, the chart panel does not come back to normal afterwards. It stays undocked at the print size and keeps its print-time look. Printing should always return the panel to its normal on-screen layout and colours, whether or not the aspect table is printed.

In the print routine, the chart panel is resized and undocked for the page, and the wheel is drawn. pnlChart.SizeChanged is then reattached. The calls that put the panel back are ResetChartsPanelElements(null, null, false), InvalidateChartsPanel(false) and restoring pnlChart.Dock to the saved dock value. Right now these calls sit inside the branch for Settings.Default.PrintChartWithAspectsTable. When that setting is off, the panel is left undocked at the print size. The existing comment admits this. The cleanup has nothing to do with the aspect table, so I'm moving those three calls in front of the if. The table branch keeps only its table work: the y offset and the walk over Application.OpenForms. Restoring inside the branch and adding an else would repeat the same code, so one shared block is better.

The test forces PrintChartWithAspectsTable to false and records pnlChart's Dock beforehand. After the page is rendered, it puts the setting back and checks that Dock matches the saved value. The test should still check that the page carries enough ink.